The test harness hangs when an OnDialog handler does something that opens another modal window, such as clicking a button that raises a message box. Nested dialogs should be recorded and closed automatically too, so tests can drive dialogs with validation messages.

Today the dialogCloser timer's tick walks Application.OpenForms. For each visible modal form it records its text in Dialogs, takes and clears OnDialog, and then calls the handler or closes the form right there inside the tick. If the handler opens a second modal, for example a "You haven't selected anything." box, that nested modal loop runs inside the tick callback. The timer probably cannot fire again while its own tick is still on the stack, so nothing closes the inner box and the test blocks. I will post the handler or the Close through form.BeginInvoke so the tick returns first. Later ticks can then see the new modal and close it by default, because OnDialog is already null.

Deferring creates a new problem. The form stays Modal and Visible until the posted work runs, and a later tick could record it and handle it again. It also stays that way while the handler is running its own nested dialogs. To avoid this I keep a HashSet of forms in progress, skip any form that Add rejects, and remove the form once its work completes. A test should drive the install dialog through an empty selection, a search with no results, and a real selection. It should check that each nested message lands in Dialogs in order, and that the chosen code is saved.